Notification bars raised by the Controls Designer commands each pass their own hard-coded display duration of 7000 ms. The nLight Air product swap command is one example: it does this for its "no nLight air products" warning, its rule-load failure error and its completion messages. The other product swap, networking and panel-generation commands do the same. Notification timing should be consistent and easy to adjust from one place. Today, changing it means hunting down every call site, and any that are missed end up out of step.

In this command, every call to designer.UI.ShowNotificationBar passes the literal 7000 as its duration. That covers the early warning when ProductSchedule has no items where IsnLightAir() is true, the error when the nAirToWired rule lookups come back null after loading, and the two completion notices that depend on whether failedRunCount is zero. The same literal appears in the wired-to-air swap, the network generation command and the relay panel generator. The problem is not a wrong value. It is that the value is repeated everywhere with nothing tying the copies together.

I want a single named duration on AppUIController, StandardNotificationTime, and every call site should use it. I could add a default parameter to ShowNotificationBar instead, but the calls mix argument shapes: some pass a trailing true and this file does not. A named constant keeps each call explicit, leaves the signatures untouched, and reads the same in every file. This file refers to AppUIController directly, while the wired-to-air command fully qualifies it as IXRARIX.BaseDesigner.AppUIController, so each file should use its own existing form. The enum member names also differ between files (Warning versus WARNING), so I leave those as they are and change only the duration argument.

The constant needs to be defined on AppUIController, presumably as 7000 so current behaviour is kept, and every remaining 7000 literal in the command classes has to be replaced. I also notice that the all-replaced message calls string.Format with arguments it never uses. That is harmless, and I leave it alone. A test should check that each of these notification paths shows the bar with the standard duration, and a search for the raw literal should find no remaining matches.